The solar envelope and mesh-building code has picked up clutter. There are locals that only alias a value already at hand, a dictionary copy made only to read its keys, a redundant cast, and a constant that is declared but never used. This makes the code harder to read and review. The code should be tidied so it reads directly, and the generated mesh and envelope results must stay exactly the same.

In the mesh builder, `usedCellSize` is just `grid.CellSize` copied into a local. `cellsByIndex` is a full `ToDictionary` copy of `grid.Cells`, and its only use is feeding its keys into the `cellset` HashSet. I can build that set from `grid.Cells.Keys` directly. Vertex X/Y can multiply by `grid.CellSize` inline, which also avoids the alias. The `(double)` cast on `Sum / Count` does nothing, because `Sum` is already a double and the division stays floating-point. Nothing mutates `grid.Cells` or `grid.CellSize` between those points in this method, so reading them directly gives the same values.

The sibling cleanups follow the same idea. In the envelope service, `maxHeight` only aliases `DEFAULT_MAX_HEIGHT`. In the Grasshopper check, `cellList` is rebuilt on every pass only to print an index, and the cell fetched once by `ElementAt` can serve instead. In the insolation service, the partial check should use `PARTIAL_EXTRA_HOURS * 60` instead of a literal 30. That gives the same 30 minutes, so its stale doc comment can go. A test should pin down that vertex coordinates, the node Z averages (for example, cells at 2 and 4 giving 3), and the split into components by 4-neighbours all stay identical.